The nested sealed class inside VRCUiCursor cannot be compiled. Its type initializer and its member accessors rely on cached native handles for one float field and for a set of boolean interaction-check methods plus one void method, but the class never declares storage for those handles. The build stops on this class, so nothing that depends on the cursor wrapper works. The class should hold those handles so that it compiles and its members can reach the underlying native field and methods as intended.

The nested class ObjectNPrivateSealedSiUnique already carries the summary saying it binds to its native class and caches the field and method handles used by every accessor below. So the static constructor probably assigns handles such as NativeFieldInfoPtr_field_Public_Single_0 and the NativeMethodInfoPtr_Method_Internal_Boolean_VRC_Interactable_PDM_ series, and the accessors read them. Nothing declares those names, which is why the class fails to build.

I am declaring each handle as a private static readonly IntPtr at the top of the class. Readonly still lets the static constructor assign it, and it stops anything else from overwriting a handle once it is resolved. The handles are internal plumbing, so nothing outside the class should see them. Making them mutable or widening access would add nothing. I am keeping the order the lookups probably follow, with PDM_0 to PDM_3, then Method_Public_Void_0, then PDM_4 to PDM_12. Order has no effect at runtime but makes the declarations easy to check against the initializer. The real risk is a name mismatch. Every name must match its use exactly, and any handle the initializer uses that I leave out will still fail to build, so I need to check each reference in that file.

The same gap exists in sibling wrappers: the nested classes in ActionMenu, ActionMenuDriver and VRC_EventLog need the same declarations. VRC_EventLog also needs its own static constructor that binds its class pointer. The first check is that the project compiles. Beyond that, a test should confirm that after the type initializes, the field handle and every method handle are non-zero, and that reading the float field and calling one boolean method work.